The shared "As…Field" helpers that wire code-list and related-record fields (operations, price levels, flag links, attachments, shipping and its facets) are being reworked, and the type definitions that call them no longer build cleanly. Company, order document, issued invoice, in-store document and the other types using these helpers need to compile again against the reworked helpers. The GraphQL schema and runtime behaviour must not change: every field has to keep resolving through the same key as today. Shipping facets use Shipping_FK, ShippingType uses ShippingType_FK, flag links use the string Id, and attachments use the numeric Id.

Right now `CompanyType` configures each linked field with calls like `descriptor.Field(c => c.Shipping).AsShippingField(c => c.Shipping_FK)`. It never says which object type the key selector belongs to. The compiler has been working out the parent type, `ICompany`, on its own, probably from the descriptor the extension method is called on. The same pattern repeats across `OrderDocumentType`, `IssuedInvoiceType`, `InStoreDocumentType` and probably other object types that share these helpers.

The helpers are being reshaped so that the parent type can probably no longer be inferred from the receiver. Once that happens, a bare lambda such as `c => c.Shipping_FK` gives the compiler nothing to bind `c` to, and every call site fails to compile. The simplest fix is to state the parent type at each call: `AsShippingField<ICompany>(…)`, `AsCentreField<IOrderDocument>(…)`, `AsStateField<IIssuedInvoice>(…)` and so on. I could instead type the lambda parameter explicitly, as in `(ICompany c) => c.Shipping_FK`. That would work too, but it is noisier, it repeats at every call, and it hides the intent inside the lambda. A type argument on the helper reads uniformly across all the types and makes the parent obvious at a glance. I also don't want to keep a second overload that infers from the receiver: it would mean two paths to maintain, and it could make the calls ambiguous.

Each call keeps exactly the same key selector and extra arguments; only the type argument is new. That covers several fields whose keys are easy to get wrong. Flag links still key on `c.Id.ToString()` with `RelatedDocumentDocumentType.Company`, while attachments still use the numeric `c.Id` with `AttachedDocumentEntityType.Company`. The company's shipping facets (payroll, payment, class and list services) stay on `Shipping_FK`, and `ShippingType` stays on `ShippingType_FK`. In `IssuedInvoiceType` the null-forgiving `!` on foreign keys such as `NumericalSerie_FK!` and `Shipping_FK!` has to stay where it is, because dropping it could change which overload or nullability the helper sees. Fields with their own inline resolvers are left alone, such as `UserFields` on the company, which uses `ResolveOnS3DbContext`.

Beyond this file, the same edit has to be applied to every type that calls these helpers. That includes `OrderDocumentType`, with its numerical series, centre, job order, operation, currency, state, shipping and company fields, plus `IssuedInvoiceType`, `InStoreDocumentType`, and whatever else the compiler flags. Each call needs its own interface as the type argument, and I need to be careful not to paste `ICompany` into a type whose parent is something else.

For verification, the build succeeding is the first check. Beyond that, a test should compare the generated GraphQL schema before and after and expect it to be identical: same field names, types and descriptions. It is also worth having resolver tests for a company that show flag links and attachments still match the records they matched before. Those two fields use different key forms (string and numeric Id), which are the easiest to break silently. The same tests should confirm the shipping facets resolve from `Shipping_FK`.